The online-payment records written in this service mark their status through `DTO.StatusCode.正常`, a DTO-level status value with a Chinese member name. The project is moving to the shared status enumeration in the Business layer. These records should record the "normal" status from that shared definition, so every module writing status codes agrees on one source.

In two places, this service builds an online payment record. The fields are pay_type derived from PayPlatform, the shop code, sync_status set to WaitSync, and the trade amount and time. In both places status_code is taken from `(int)DTO.StatusCode.正常`. I want both to use `(int)DALLALIN.RMS.Business.StatusCodeEnum.Normal` instead, so the status comes from the Business-layer enum rather than the DTO one. I'm writing the fully qualified name so it cannot be confused with anything named StatusCode in the DTO namespace. I'm leaving the other DTO enums here, OnlinePayType and SyncStatusType, alone because only the status needs to move. Both construction sites must change together, or the two paths would draw on different definitions.

The key risk is the integer value. Records already stored, and anything that filters on status_code, expect whatever `正常` cast to. I still need to confirm that `StatusCodeEnum.Normal` has the same underlying value. If it differs, stored data and queries would diverge. A test should build a payment record through each path and assert that status_code equals the value the old constant produced.